The VK account bind sends stale or wrong credentials to the server. It uses separately stored VK id and token values, while the Facebook bind uses the SNS plugin's current user id and access token. VK binding should send the same plugin-provided credentials, so binds reflect the account the player just logged into.

In the VK branch of RenbemexSDK, the call to m_RenbemexUserService.ThirdPartyBind passes m_strVKID and m_strVKToken. These are static fields held on the SDK. The Facebook path instead passes SNSPlugin.user_id and SNSPlugin.access_token. If the static VK fields are not refreshed after a login, the server gets an outdated or empty identity, and the bind fails or attaches the wrong account. The simplest consistent fix is to read the same SNSPlugin fields here as the Facebook path does. I will keep the "vk" platform string and the existing arguments and callback as they are.

Whether m_strVKID and m_strVKToken are still used anywhere else needs a look; if not, they can probably go. I also need to confirm that the VK login flow fills SNSPlugin.user_id and access_token before this bind runs. A test should check that a VK bind after a fresh login sends the plugin's current id and token.